When a Pokémon is guarded against stat drops and a move lowers two stats at once, such as Attack and Defense, only the first stat is blocked. The second one can still fall. Every lowered stat should stay at stage 0, with no exceptions logged.

In BattlePkm's rank-modification loop, a negative value while modifyRanks.canSubValue is false calls ModifyRanks.ResetModifyRanks(mr, i) and then breaks. Breaking leaves the loop after the first blocked stat. Any later stats in the same ModifyRanks, like DEF after ATK, are never reset. They probably still get applied afterwards, which lets the guard leak. The fix is to use continue instead. That way each blocked stat is zeroed on its own, and positive changes later in the loop still get their mask and effect handling. Rewriting the loop seems unnecessary.

The test starts a wild battle, sets canSubValue to false on the wild Pokémon, and applies ATK -1 and DEF -1 together. It asserts both ranks stay 0 and that Debug.exceptions is empty. It needs at least two lowered stats, because a single drop passes even with the current break.